The browser control misbehaves when it is unloaded and loaded again, for example when it moves between tabs or containers. After an unload, the inner browser is closed, but the control still thinks it is open. It therefore never reopens the browser on the next load, and a later close call does nothing useful. Visibility syncing is also unreliable. The handler that copies the control's visibility onto the browser container is attached once and never detached. It outlives the unload and can leave the container out of step. The control needs to survive repeated load and unload cycles cleanly.

Right now the constructor attaches an anonymous lambda through DependencyPropertyDescriptor.AddValueChanged. The lambda copies Visibility onto WebBrowserContainer. Because it is anonymous, nothing can ever detach it. A value-changed subscription through a property descriptor probably keeps the control reachable, and it keeps firing after the control is unloaded. The eventsInizialized flag guards OpenBrowser so the inner browser opens only once, and it also decides whether the close path reaches webBrowser.CloseBrowser. Both the close path and BrowserCtrl_Unloaded call CloseBrowser, but neither clears the flag. After an unload and reload, OpenBrowser skips the inner open, so the control is left with a closed browser that it believes is live.

The fix for the flag is to reset eventsInizialized to false wherever CloseBrowser is invoked: in the guarded close block and in the unload handler. That makes "runs once" mean "runs once until closed". I'll update the comment in OpenBrowser to say so. I could instead drop the flag and track the browser's state some other way. But the flag already carries exactly this meaning, so resetting it is the smallest correct change.

For visibility, I'll store the handler in a field so the same delegate instance can be removed later. The constructor adds it, and the unload handler removes it. The loaded handler removes it first and then adds it again. Because the constructor already subscribes, the first load would otherwise register it twice, and removing before adding keeps exactly one subscription. Loaded also copies the current Visibility onto the container right away. Any change made while the control was unloaded is then picked up, since no handler was listening at that time.

Edge cases: Loaded can fire more than once without an Unloaded in between, and the remove-then-add pattern covers that. Removing a handler that isn't registered is harmless. Unloaded touches webBrowser unconditionally, which already happens today, so I'm not changing it. I should check whether the close path followed by Unloaded ends up calling CloseBrowser twice on the inner browser. Tests should load, unload and reload the control and check two things: the inner browser is opened again, and toggling Visibility after the reload updates the container exactly once. A further test should toggle Visibility while the control is unloaded and confirm the container matches it after the next load.